Symbols that draw in a rotated local frame are misplaced when the drawing surface already has a transform. A printer, for example, shifts the page to its margin. The affected symbols include tick and mark sets along a line, the level symbol circle, and circled labels. Each one wipes out that existing transform and then leaves the surface at identity afterwards, so these symbols, and anything drawn after them, lose the page offset. The rotated frame should sit on top of whatever transform the surface already has, and that transform should be back in place afterwards. Printing and any other offset surface can then line up with the screen.

Today each of these drawing routines builds a Matrix that translates to CLine1.Pt1 and rotates by the line angle, then assigns it with inPaper.Transform = fMatrix. Assignment replaces whatever transform the Graphics already carries. The routines finish with inPaper.ResetTransform(), which sets identity rather than going back to the earlier transform. On a screen Graphics that is probably identity anyway, so nothing looks wrong. A printer Graphics, though, carries a margin offset. That offset is discarded while the symbol is drawn, and it stays discarded for every entity that follows.

The fix is to compose instead of replace. Before applying the frame I take a GraphicsState with inPaper.Save() and apply the matrix with MultiplyTransform. Where the code currently resets, I call inPaper.Restore with that state. I prefer this to copying inPaper.Transform into a local Matrix and assigning it back later. Save/Restore also covers any other state the routine might change, and it is the pattern I want across the codebase.

The same replace-then-reset pattern appears elsewhere: the rotated text path in cGraphicViewerGDI (which even calls ResetTransform twice), dimension lines, the bubble, member marks, leader text and so on. Those need the same treatment so the whole drawing agrees. A few places need care. Where a routine restores mid-way so that arrowheads can be drawn in model coordinates, the trailing ResetTransform has to go, because there is no longer a pushed state to undo. Where a routine applies a frame twice, as the bubble does, each application needs its own Save/Restore pair. In this file there are three blocks, and each has a single exit path after its reset, so one Save and one Restore per block is enough. I will still check that no early Return sits between them.

A test should draw these symbols onto a Graphics that already has a translation applied and confirm two things. First, the marks land offset by that translation. Second, inPaper.Transform after the call equals the pre-existing transform, not identity.